Two pipe design calculators have no automated coverage: pipe lowering under an obstruction (API RP 1117, with the existing ground profile typed into its grid) and horizontal directional drilling pullback for PE pipe (PPI method). A regression in either would go unnoticed, even though both feed field decisions such as trench length, lowering stress and allowed pull force. I want end-to-end tests that drive each form the way a user does, including typing profile points into the grid, and that check the key results and the graphs against hand-worked values or the method's own formulas.

The test class already drives forms through the `Ui` helpers: `Ui.Open` picks a menu item, `Ui.Run` performs the steps on the UI thread, `Ui.Pick` selects list items and `Ui.Get` reads results back. The earlier tests follow this pattern with fixed inputs and asserted outputs. I add two more facts in the same style, one for `CalcLowering` and one for `CalcHDD`, so they read like their neighbours.

For lowering, I pick a case that can be checked by hand: a 12.75 x 0.375 in steel pipe at 500 psi with 52000 psi SMYS and a 0.72 design factor, lowered 2 ft under a 10 ft obstruction. The available stress is 0.72·52000 − 0.3·500·12.75/(2·0.375) = 34890 psi. The lowering length formula gives 192.71 ft, so the trench is 202.71 ft, and the elongation stress is 8340 psi. The profile points (0/100, 100/99, 200/98) give 99 ft at the mid station, so the lowered mid point should be 97.000 ft. I assert each of these values, the text of the elongation row in `GRD_OTHER`, the "Mid Point" row in `GRD_LOPROFILE`, and the chart series counts. I expect three existing points, three best-fit points, and more than 20 points on the lowered pipe curve, because the plot is drawn at the interval.

The hard part is the profile grid. Entry goes through an overlay editor, `DAT_EXPROF`, which opens when a cell is clicked and commits on Enter, moving to the next cell. `OnCellClick` and `OnKeyPress` are protected, so I call them by reflection. Before each value I reopen the editor if it is not visible, then set the text and send ChrW(13). `IMG_ADD` starts a row first. Afterwards I focus `CMD_CALC` before clicking it. That is probably needed so any edit still pending commits the same way a real user's focus change would. This is fragile, but it tests the real entry path, which writing to the grid cells directly would skip.

For HDD I check relationships rather than every number, because the PPI output has many intermediate values that I have not worked out independently. I read all rows of `GRD` into a dictionary keyed by description. The horizontal lengths must add up: entry to first tangent, plus the 100 ft obstruction, plus second tangent to exit, must equal the total, to two places. The allowed pullback must match π·D²·S·(1/DR − 1/DR²), with DR = 4.5/0.409. S is the stress limit shown next to "Stress At Point Of Entry".

Because that limit is displayed rounded to 1 psi, I allow a relative tolerance of ±1/limit rather than an exact match. I also require a positive maximum pull force. The bore graph's label series must list Point Of Exit, 2nd Tangent, 1st Tangent and Point Of Entry in that order, and the path series must have more than 100 points.

Edge cases to watch: the units must be picked explicitly so the results do not depend on the defaults, and the lowering run uses equal temperatures (60/60) so there is no thermal term. Setting `CK_HORIZONTAL` off and `OPT_DEPTH` on makes the typed profile the one actually used. No production code should need to change unless these tests expose a real defect.